In the drag handler that rotates the 3D demo object, the local variable holding the current mouse position has an unclear name, `receptou`, which says nothing about what it contains. It sits next to `precPosSouris` and makes the rotation logic harder to follow. I want the current mouse position named clearly and consistently with that field, with no change in how dragging behaves.

`onDrag` reads `Input.mousePosition` into a local `receptou`. It skips the work unless the mouse has moved more than 5 pixels from `precPosSouris`. From that local it computes `diffX` and `diffY` against `posBouton3D`. When the horizontal delta from the previous position exceeds 5, it sets `maxX` to plus or minus 5 by dividing five times its absolute value by that delta. It then rotates `Objet3D` in world space and stores the current position back into `precPosSouris`. The meaning of the name `receptou` is unclear, while its partner is already called `precPosSouris` ("previous mouse position"). Calling the local `posSouris` makes the pairing obvious and keeps the French naming used throughout the method.

This is a pure rename inside one method, so every use has to switch together. That covers the distance check, both diffs, the sign-of-delta expression and the final assignment to `precPosSouris`. A partial rename would not compile, so the compiler catches any miss. I keep the thresholds, the sign computation and the `Rotate` call exactly as they are. Refactoring or fixing the rotation math is out of scope. Because the local is not visible outside `onDrag`, nothing else should depend on the name. I'll still grep for `receptou` in case a similarly named field exists elsewhere. A manual check that dragging rotates the object exactly as before is sufficient.